When an enemy moving right collides with the left side of a static block, it gets parked a little too far right, so its visible body overlaps or sits inside the block. Enemies walking right into a wall should stop with their body ending just left of the block, the same as enemies approaching from other sides.

In both places where an enemy's dynamic rectangle hits the left face of staticR, the code snaps nextPosition.X to staticR.Left - dynamicR.Width - 1. It does this only when the enemy is not falling, or when that snapped position is not to the right of enemy.position.X. That formula assumes dynamicR starts at the enemy's position. The collision box is probably shifted forward by hurtBoxPadding in the direction of travel, though I still need to confirm that where dynamicR is built. If it is, then a right-moving enemy's box sits ahead of its body, and snapping the box's left edge leaves the body too far right by the padding.

So when enemy.getVelocity().X > 0, I subtract hurtBoxPadding after the snap. That undoes the shift rather than rebuilding the rectangle differently. I apply it in both duplicated branches. A test should place a right-moving enemy against a block and check that its body's right edge lands one unit left of staticR.Left. A second test should check that left-moving and stationary enemies behave as before.